The recycle bin helper code has redundant casts and extra parentheses. One example is a state code value being cast to the enum type it probably already has. These add noise, and they likely raise analyzer warnings. The code should read cleanly with no change in behaviour.

In the recycle bin helper, the state check casts recycleBin.statecode.Value to ics_recyclebinentityState before comparing it with ics_recyclebinentityState.Active. The comparison compiles against the enum member without any conversion, so the strongly typed statecode property probably already yields that enum, and the cast does nothing. Likewise, the log record's message type is built with doubled parentheses around the int cast of messageType. Neither of these changes behaviour. They are just clutter that tools flag as redundant. I drop the cast and let the var infer the enum, and I remove the extra parentheses while keeping the int cast that OptionSetValue needs.

The same cleanup applies in the bulk delete status helper. Its BulkDeleteOperationState cast and its fully qualified ColumnSet go. I leave the statuscode cast alone, since that one may do a real conversion. No new tests are needed. The existing tests should still pass unchanged: the Active-state branch and the created log's message type behave the same.